The task-lookup code has confusing variable names. The result of FindEx is called `calledOfAction`, and in the path-analysis view model the parsed task IDs are called `umi`, `umi2`, `umlTask` and `umaTask`. Readers cannot tell what they hold. The names should describe their contents so the search-and-retry and task-resolution logic is easy to follow. Behaviour should not change.

In the MSProjectUtilities method, FindEx searches on the unique ID field, and its boolean result is stored in `calledOfAction`. When that result is false, the method calls `ActiveProject.ShowAll(true)` and repeats the search once. The comment above says FindEx returns false when the row isn't found, so the name should say exactly that. I'll rename it `found`. The condition becomes `!found`, and the logic stays the same. The second FindEx call's result is still ignored. That is separate from the rename and may need a later look.

In the ConnectingPath view model, the same naming problem appears: `umi`, `umi2`, `validUml`, `umlTask`, `validUma` and `umaTask`. These become `uid1` and `uid2`, `validUid1` and `validUid2`, and `task1` and `task2`, keeping each one tied to Task1Info or Task2Info. The names are local to each block, so reusing them across methods is fine. This is a pure rename. Existing tests should pass unchanged, and the main thing to confirm is that the code compiles.